Toggling factor enable states in the NX1 option code crashes with a KeyNotFoundException when a factor has no entry in the NX1 sub-band bit rate table. Such factors should still have their enabled flag applied, with no sub-band bit rate touched and no error.

The loop walks the factor/enable pairs and sets option.Factor.List[item.Key].Enabled. It then indexes Rule.NX1SubbandBitRate[item.Key] directly to get a BitRateTypes through OptionFactory.GetBitRate, and enables or disables that bit rate in option.SubbandBitRate.List. A comment already warns that every key must exist in that table. Any factor without a mapping therefore throws, which aborts the whole update partway through.

The simplest correct fix is to check Rule.NX1SubbandBitRate.ContainsKey(item.Key) right after setting the factor's Enabled flag and continue to the next item if there is no entry. The factor still gets its state, and a factor with no sub-band bit rate simply has nothing to toggle. I'm not adding every factor to the table with a dummy value, because that would invent bit rates that don't exist. TryGetValue would also work. The existing ContainsKey check on option.SubbandBitRate.List stays as it is. A test should pass a factor with no mapping alongside one that has a mapping. It should assert that there is no exception, that both factors get their Enabled value, and that only the mapped bit rate changes.